Forced animations sometimes keep playing after a new animation replaces them. When an animation was started on the shared CoroutineHandler, or on a caller-supplied MonoBehaviour, the component's later attempt to stop it does nothing, because it only stops coroutines the component started itself. The old animation then runs alongside the new one, fights over the visual state, and may fire its callback late. Starting a new forced animation should always halt the previous one, no matter which behaviour is running it, so that only one animation drives the unit at a time.

Right now every path that plays an animation stores the result in animationCoroutine. Some paths start it on this component. The non-coroutine forced play starts it on CoroutineHandler.Instance so it survives the object being disabled. The overload that takes a MonoBehaviour starts it on mono. The forced paths stop the previous animation with a bare StopCoroutine(animationCoroutine), which is this component's StopCoroutine. Unity only stops a coroutine through the MonoBehaviour that started it. So when the previous animation belongs to CoroutineHandler or to a caller's behaviour, the stop is silently ignored and the old InnerPlayAnimation keeps running. The existing comments even note this.

My fix is to record, in a private field beside animationCoroutine, which behaviour owns the current coroutine. I set it to this, CoroutineHandler.Instance or mono right before each StartCoroutine. A small helper then stops the coroutine through that owner. It only acts when both the handle and the owner are non-null, which covers the case of a destroyed caller behaviour (Unity's null check). Every forced path calls this helper instead of the bare StopCoroutine. I also set the owner in the non-forced PlayAnimation and PlayAnimationCoroutine paths so the field never points at a stale owner. I prefer this to moving every animation onto CoroutineHandler, because the caller-owned overload and the component-owned paths are deliberate: they tie the animation's lifetime to a particular object. The stale comments need rewording too.

Some edge cases remain. If the previous owner has since been destroyed, its coroutines are already gone, so skipping the stop is right. animationCoroutine is never reset to null in the lines I'm touching. Whether InnerPlayAnimation clears it when it finishes still needs a look, because the non-forced coroutine path depends on animationCoroutine == null. Stopping an already-finished coroutine through its owner should be harmless.

A test should start a forced animation on CoroutineHandler, then start another forced animation on the component or on a separate MonoBehaviour. It should assert that the first animation's callback never fires and that only the second drives the state. A second test should do the same in reverse, starting on a caller-owned behaviour and then forcing through CoroutineHandler. A third should destroy the owner between the two calls and check that nothing throws.